The survival store's ranking panel needs a check that it shows the player's own league and place, and the reward for that place. A player in second place in the Bronze league should see "Bronze League #2" and the reward value 30. This is the value listed in the rank reward table for Bronze, second place. Without such a check, a wrong label or a wrong table lookup could ship unnoticed.

The existing tests in this class already set up other players with scores and check the rows of `m_RankList`. For example, they confirm that "bob 8,000" sits above "carol 5,000". None of them looks at the result panel, `UIRankResult`, which sits under `StoreItem.Instance.m_UIRanking.m_RankResult` and shows the player's own place and reward. I want a test that puts one other player ahead with 8000 points, joins the lobby, and opens the survival store through `UIManager.SetStoreType_Survival` using the host's `Run` command.

The panel probably fills in asynchronously, so the test waits up to 60 seconds for the result object to become active in the hierarchy before it reads any labels. It then checks two things. `m_LabelOrder` should read "Bronze League #2", because the player ranks below bob. `m_LabelValue` should read "30", which is the Bronze second-place cash reward in RankReward.csv. A comment in the test should name that source, so a later change to the reward table points straight back to it.